When the second bike is selected, traffic does not work: the traffic script only finds the rider for bike 1, so with bike 2 it has no player or bike script and its FixedUpdate throws. Traffic should follow whichever of the two bikes is chosen.

Right now carmotion.Start looks at bikeselected and, only when it equals 1, looks up the "bikemen" object and stores it in player, plus its bikecontrol component in bikescript. With any other value, both fields stay null. FixedUpdate then uses bikescript, so it throws every physics frame and traffic stops. The second bike's object is named "Bike22". The simplest fix is another branch for bikeselected == 2 that does the same two lookups against "Bike22". That matches how the existing branch is written and keeps everything else in the method as it is. Values other than 1 and 2 still leave bikescript null, and the comment should say so plainly.

A test should load the level and set bikeselected to 2 on the traffic object. It should add a GameObject named Bike22 that carries a bikecontrol before Start runs. After one frame, it should check that bikescript is that exact component. It should also check that FixedUpdate ran without throwing, for example that trafficplacement advanced to 1.